ResearchHandler never gets its research tiers assigned, so it has no tier data beyond Tier0 to work with and research cannot advance past the first tier. Its tier list should be populated with the research tier assets Tier1 through Tier14, just as other components get their assets.

This table pairs a component type, a field name, and an asset expression, such as ResearchRandomizer's completeTier0 pointing at 'ResearchTiers/Tier0', or MusicController's gameTracks as a one-element list. ResearchHandler has no entry for its researchTiers field, so that field is probably left empty or null, and the higher tiers never load. The fix is one more entry for ResearchHandler with the field name researchTiers. Its value follows the same bracketed list-of-quoted-paths form that gameTracks uses.

I could write out fourteen quoted paths by hand, but building the string with Enumerable.Range(1, 14) keeps it short and avoids typos. It gives Tier1 through Tier14 in order, with Tier0 left to completeTier0. Order matters, because the index is probably used to look up tiers. I still need to check that the file imports System.Linq and that assets up to Tier14 actually exist. A test should check that the resulting string is a well-formed list with exactly fourteen entries, first 'ResearchTiers/Tier1' and last 'ResearchTiers/Tier14'.